The float unit loader second-guesses the texture it gets from the GreedyGame agent, and its summary promises "stays hidden when no texture is served", a rule that belongs to the agent rather than the loader. The loader should just show the float unit on its RawImage once the texture arrives, and its summary should say so.

Right now ShowFloatUnit asks GreedyGameAgent.Instance.getFloatUnitTexture for floatUnitId. In the callback it assigns the texture to floatUnit and activates the GameObject only when the texture is non-null, so a null result silently does nothing. The other changes probably move that decision into the agent so the callback fires only when a texture is really available. That would make the loader's guard a second copy of the same rule. I'll drop the guard so the callback always assigns the texture and calls SetActive(true), and I'll rewrite the summary to match.

The risk is a null texture arriving anyway. A RawImage with no texture draws as a plain rectangle, so I still need to confirm that every path through getFloatUnitTexture, including failures and an unknown id, either skips the callback or passes a valid texture. A test should check two things: a served texture ends up on floatUnit and activates it, and when nothing is served the callback never runs and floatUnit stays inactive.